The shake tween builds its oscillation from two rotations called `a` and `a1`. Nothing in those names says which one is the positive swing and which is the negative, so anyone reading or adjusting the four-leg swing has to work it out each time. Rename them so the code reads clearly. The tween must keep exactly the same motion and timing.

In Start, the tween makes two quaternions: `Quaternion.AngleAxis(angle, direction)` and `Quaternion.AngleAxis(-angle, direction)`. Inside the `periodRepeats` loop, each sequence adds four `DORotateQuaternion` legs of `period*0.25f` each. The order is `a`, `a1`, `a1`, `a`, all with linear ease, and the whole sequence then gets `shakeEase`. The only problem is the names `a` and `a1`. The swing order is easy to misread, and it looks odd that the second and third legs point at the same target. I'll rename them `rotationPlus` and `rotationMinus`, which makes it obvious the legs go plus, minus, minus, plus.

I'm only renaming. I won't touch the leg order, including the back-to-back repeat of the minus target. I also won't cache the rotations differently, even though the comment says changes to angle or direction after Start do nothing. Both are behaviour questions for another change. Both variables are locals, so nothing outside this method refers to them. Other files are getting similar cleanups: a movement file's `angleRange` becomes `angle`, for instance. A test only needs to confirm that the rotation targets and the four-leg timing come out exactly as before.